The selection helper class, which builds a fence selection of block references from a polyline's vertices, has opaque local names ("deklaraio", "delias2", "vortex") and unused locals for the document and database. It should read clearly to the next maintainer, with the same behaviour as now. This matches the naming cleanup going on in the palette and grid code.

Today the ObjectIds getter returns null if `_selset` is null or its Value is null. Otherwise it builds an ObjectIdCollection into a temporary called `deklaraio` and returns it. `ByPolyline` fetches the active document and its Database into `docCAD` and `dbCAD` and never uses either. It then looks up the Editor again through the DocumentManager and collects the polyline vertices into a collection named `vortex`. Last, it calls SelectFence with a filter of DXF code 0 set to "INSERT". None of the names says what the thing is, and the unused locals suggest a database access that does not happen.

I plan to return the new collection directly, drop the two dead locals, and rename the others to `ed` and `vertices`. I keep this a pure rename and leave the logic alone. The existing comment already says bulged segments become straight chords and the closing segment is not included. Fixing that would change which blocks get selected, so it should not go into a cleanup. A test only needs to pin that the fence selection still returns the same references for a given polyline, and null when nothing is selected.